The point, size and rect editors should be able to read back the text they display. A value formatted by one of these editors, with or without a number format such as "N2", must parse back to the same point, size or rect. Negative and fractional components must survive. Otherwise a user's value can change or be rejected on the next edit.

The editor helper tests cover the date mask tokenizer, the double and Int32 number patterns, and Guid formatting. Nothing checks that the point, size and rect text keeps its value through a format and parse. The likely cause of a mismatch is that formatting and parsing do not agree. For example, a number format can produce separators or grouping that the parser does not expect, or the component separator can clash with the decimal separator of the culture. So I want the format and parse paths for each type to live in one place, PointHelper, SizeHelper and RectHelper, each sharing the same format argument. The editors then probably need to call these helpers instead of building and splitting the text themselves. That still needs a look in each editor.

The test should pin down a round trip rather than an exact string, because the exact text depends on culture. It uses a negative component (-2), fractional components (1.5, 4.25), a null format for point and size, and "N2" for the rect. That covers a formatted number with fixed decimals that must still split into four parts. Larger values where "N2" adds group separators are a further case I should check by hand.